Moving a mic/aux EQ gain slider sends the device the wrong gain. Depending on which handler sends the command, the gain byte comes out differently. The path that builds the "9912…55" string directly doubles each slider step. The paths that go through getEQData pass a value offset by 12 rather than 24, so even a flat slider is off. The same slider position should always produce the same gain byte, with 0 dB mapping to 0x18 and each slider step changing the byte by one, so the hardware matches the UI.

Right now the slider handler builds the EQ command as "9912", the band byte, then ((int)slider.Value + 12) << 1, then the four-digit hex index, then "55". That gives 0x18 at a slider of 0, as the comment's example says. But every slider step moves the byte by two. The two other handlers that send EQ, in the else branches around the band and frequency updates, call getEQData with (int)slider.Value + 12 instead. So at slider 0 they hand over 12, not 24. Unless getEQData shifts the value itself, those paths disagree with the direct one. I still need to check getEQData to confirm it writes the gain value as given.

The encoding I want is a plain offset: gain byte = 24 + slider. It keeps the 0 dB anchor at 0x18 and makes each slider step one unit. I am writing it the same way in all three places so they cannot drift apart again. I am not keeping the shift and fixing only the offset at the getEQData call sites, because the direct path's doubling is itself wrong. The comment's worked example still holds at slider 0 (24 + 0 = 24 = 0x18), so I only reword the formula in it.

On edge cases: "{0:X02}" pads to at least two digits but does not cap at two. So 24 + slider has to stay between 0 and 255. That is probably true if the slider range is symmetric around zero and small, but I should check the slider bounds. A test should pin down slider 0 giving "18", +1 giving "19" and −1 giving "17", and that the direct command and the getEQData output carry the same gain byte for the same slider value.